A popup that needs the 3D camera should push that camera's depth to the popup's own value each time it is shown. Hiding the popup should put the original depth back. This has to hold when the same popup is shown and hidden more than once, and today nothing checks that it does. Without it, repeated popups could leave the 3D camera at the wrong depth.

The popup system lets a prefab ask for the 3D camera through Require3DCamera and a CameraDepth. PopupLoader probably applies that depth to Camera3D when GetPopup shows the popup and restores it on HidePopup. The risk is the second request. On a fresh load the depth may be set, but when the popup is reused or cached, the adjustment might be skipped. The original depth might also be recorded after it was already raised, so hiding would not return to the starting value. I still need to look at how the loader caches popups and where it saves the depth.

I am writing a test rather than trusting one show and hide. It starts in the menu with no popups open and asserts that ConfirmMonit is not already loaded. It sets the flag and a depth of the camera's depth plus 5 on the loaded prefab. It then loops twice, showing and hiding on the main thread with short waits. After each show it checks the raised depth, and after each hide it checks the original depth. The second pass is what pins down the reuse case.